The J44 wave test only covers enemies that walk to the house, stop in range and shoot the hero. Every one of the five prefabs is a shooter, so the melee and egg-laying enemy types in the game are never run inside a real wave. This test should build a mixed wave: shooters, a biter that attacks the hero on contact, and an egg layer whose eggs hatch into biters. It should then check that each kind ends up where it belongs and does its job. Without this, a change to the contact-attack or egg behaviour can break a level and no test fails.

Today the test builds a hero at x = -4 with the default 100 health and an enemy shot set to 2f. It makes five enemy prefabs that all fire that shot, runs the engine for a fixed 8 seconds, and asserts that every wave member sits between 2 and 3.6 units from the hero with Enemy_Fire enabled. The hero must end up below 90 health. That proves the ranged path and nothing else. The wave has six members because the spawner yields six from five prefabs, and those six all go through the same code.

I want to keep the shooter checks and turn two of the five prefabs into different enemy types. Enemy 2 gets no bullet, and its EnemyHealth.enemyToObjectDistance is set to 0 so it walks right up to the hero instead of stopping at range. It gets a trigger child called "Attack" with a CircleCollider2D of radius 0.6 and an EnemyAttack component: hurtValue 2, a one-second attackingDelayTime, an AttackEffect prefab, and the effect position on that child. The child also gets an Animator and an OriginEnemyAnimation so I can watch the "Attacking" bool. Enemy 3 gets an EggEnemy with an egg position child and an Egg prefab, and that prefab gets EggEnemyEggs pointing at enemy 2 as the creature that hatches.

A fixed 8-second run is the wrong shape now. The egg cadence my comment describes is one egg every 3 s, hatching after 5 s, so new biters come late. The "Attacking" flag can also be true only for a moment. I'll drive a 15-second Until whose condition always returns false. Each tick it ORs into a biting flag whether any enemy-tagged object's child OriginEnemyAnimation has "Attacking" set. The loop runs the whole 15 s and only samples the flag. I still need to confirm that Until with a false predicate just runs to the timeout and does not fail.

Fifteen seconds of five attackers plus hatched biters could kill a 100-health hero and remove the house or the hero before the checks run. So I raise hero health to 1000 and drop the shot to 1f. The early check becomes 1000, and the final damage check becomes below 980, which still proves real damage happened.

The range assertion has to apply only to enemies that are not egg layers and have Enemy_Fire. The biter should be in contact, not at 2–3.6. The egg layer gets its own check: its x distance to the hero falls between 3.5 and 4.6. That probably comes from its own default stopping distance, and I should confirm it against EnemyHealth. I'm assuming the egg layer and biter prefabs still have Enemy_Fire components. If the biter has one with a null bullet, the filter would wrongly include it and fail the range check. I need to check how EnemyPrefab handles a null bullet before relying on that filter.

The test should pin down these things. The house survives. Shooters hold range with firing enabled. The egg layer holds its band. The biter's animator reported attacking at least once. At least two "AttackEffect(Clone)" transforms exist. At least two "Enemy2(Clone)" objects are tagged Enemy, which covers the original biter plus at least one hatched one. The hero's health bar slider still matches currentHealth. The name changes from "Shoot" to "Attack" to match. No production code needs to change if the components already behave this way, and this test will show whether they do.